The offline admin test suite still has two gaps. Nothing checks that the ports tree filters by stack: when the ports page opens on the SIP stack, it should list only the port types, with no DSS1 ports such as "Prague". Nothing checks the synchronisation page either. When several synchronisation sources are added and reordered with the up command, that order should still be there after a restart, and the first source must not be able to move up. Both behaviours are visible to administrators, so they need tests that pin them down.

The existing ports-tree test opens the DSS1 view and checks which ports show up ("Prague" and "Trunk 2" are present, "Trunk 1" is absent). It never opens the tree for another stack, so a filter that leaked DSS1 ports into the SIP page would go unnoticed. I'm extending that same test. I open PortsMain with "SIP", take the portsTree1 field and its treeView1, and pump until nodes appear. Then I assert that there is exactly one top-level node and that FindPort finds no "Prague". Counting the nodes matters as well as the negative lookup, because a missing port alone would pass an empty or wrongly built tree.

For synchronisation I'm writing a new fact. It creates two PRI ports on DSS1 through AddPort and opens AdminAPI.Sw.SwSynchronization. It works the fastDataGrid1 grid through the handlers addToolStripMenuItem_Click and upToolStripMenuItem_Click, the way a user would. Each add is followed by a pump until the row count grows, and then PortId is set on the new row. I'm driving the page rather than writing rows straight into the database, because the behaviour under test is the page saving its order.

There are two edge cases. Pressing up on row 0 must leave the first port in place, and I assert that right away. Pressing up on row 1 should swap the two. I then pump so pending saves can flush, restart, reopen the page, wait for at least two rows, and assert the second port is first and the first port is second. If the order only lived in memory, or wasn't written out until some later event, the restart would catch it. These tests probably need no changes to the helpers, but whether Pump(() => false) is enough to let the save finish still needs a look.